The stakes panel layout code uses misleading local names. `pw` holds the palette height offset, and `pw2` holds the panel width. Anyone editing the panel position has to decode these names. Rename them so each name says what it holds, and keep the drawn position and size exactly the same.

In the stakes panel drawing, `pw` is 300, the palette height offset used to push `py` below the tower palette. `pw2` is 152, the actual panel width, used in `px` and in the `panel` Rect. The trailing comment already says "palette height offset; panel width". But `pw` reads like "panel width", and it sits next to `pw2`, so the two are easy to swap by mistake. I'll rename the offset to `paletteH` and give the clearer `pw` name to the width. Then `px = viewWidth - pw - 6f`, `py = TOP + 6f + paletteH + 10f`, and `new Rect(px, py, pw, ph)` all read naturally.

This is a purely local rename. Values and arithmetic stay identical, and `ph` and the early-return conditions are untouched. The risk is a missed or swapped substitution. I need to check that every former `pw2` becomes `pw` and the old `pw` becomes `paletteH`. A quick visual check that the panel still sits at the same spot under the palette is enough. Similar renames in other draw files go along with this, but none interact with it.